In the editor's top tool bar, the box selection and click selection tools can both be active at once. They are two ways of doing the same job and should exclude each other: turning box selection on should turn click selection off, and the reverse should also hold.

The builder wires the tools under "Tools". It gives BoxSelection_UITopTool its gizmo and its _ToolType of TopToolType.BoxSelection. It gives no _RepelToolType, so nothing tells the box tool that click selection is a competing mode. I am probably right that the top tool base uses _RepelToolType to switch off the listed tool types when a tool turns on, but the base class still needs a look to confirm how repel is applied and whether it works in both directions. Setting it on the box tool alone, with new[] { TopToolType.ClickSelection }, keeps the wiring to one place and fits the existing tuple assignment.

The editor test for the top tools (align, copy and delete) should turn on the box selection first. Then the click selection has to come back for the later Ctrl-clicks to select both pieces. That pins down that the repel does not strand the user in box mode.